Looking up fields on a data record by name is inconsistent about case. FindField lower-cases the name it is given, so it misses fields added under a mixed-case name such as "Name". The string indexer matches exactly instead. Hosts and rules should find a field by name whatever case they use, and both lookups should agree.

Today FindField lower-cases its argument before checking m_fieldsByName. AddField, however, stores each field under field.FieldName exactly as given. A field created as "Status" therefore sits under "Status", and FindField("Status") looks for "status" and returns null. The only names it finds are ones already stored in lower case, and its comment says CreateField produces those. The string indexer does no lower-casing at all, so it finds "Status" but not "status". The fault is that stored keys and lookup keys are not normalised the same way.

I will normalise at both ends. AddField stores under FieldName.ToLower(), and the indexer lower-cases its argument the way FindField already does. Using a case-insensitive comparer on the dictionary would also work, but m_fieldsByName is probably built elsewhere in the class, so I will check where it is constructed. The duplicate check in AddField should compare against the lowered key too, or two fields differing only in case could slip through; that needs a look. The field keeps its own FieldName, since only the dictionary key changes. A test should add "Name" and "Status" and then look them up through FindField and the indexer in mixed case. It should also confirm that an absent name still makes the indexer throw KeyNotFoundException while FindField returns null.